In the dialogs, short variable names like `d`, `f`, `m`, `o`, `r` and `s` make the code hard to read. In the custom tag selection handler, `d` holds the looked-up tag. Rename such locals to descriptive names so maintainers can follow the code more easily. Behaviour stays exactly the same.

When an entry is selected in `lstTags`, the handler casts it to `CustomTag`. It then fetches the full record with `_rep.GetCustomTag(sel.Id)` into a local called `d`. It uses `d` to set `Heading.Text` to the upper-cased description plus " Items", and to fill `CustomTagItems`. The name `d` says nothing, and readers may guess it means "detail" or "data". Because the other dialogs are getting the same cleanup, I'll call it `tag`. That matches the type and reads naturally in `tag.Description` and `tag.CustomTagItems`.

I'm leaving `sel` alone. It already hints that it is the selection, and keeping the change small makes it easier to review. It's a local rename only, so nothing outside this method is affected. The `SelectedIndex >= 0` guard stays as it is. The build checks that every use was renamed. A quick manual check that selecting a tag still shows the "… ITEMS" heading and its items is enough, since there's no new logic to test.